When starting local news for a city times out because the schedules service never answers, the Recent page's city form might stay stuck in its "setting up" state. The user could then neither retry nor change the city. A timed-out start should leave the form usable, like a refused one already does. A test should guard this so it stays true.

The Recent tests already check that a refused start of local news, where the API answers 500 on the schedules route, shows the failure toast and clears IsSettingUp. A timeout takes a different path. The request is cancelled instead of failing with a status code, so it surfaces as an OperationCanceledException. That path may skip whatever resets IsSettingUp, and the existing tests never exercise it. To pin it down I need the in-memory AssistantApi to simulate a route that never answers. I'll add a Hang set next to Refuse. For a route in that set, the handler waits forever on the request's cancellation token, so only the caller's timeout ends it.

The Recent() helper always builds its own SchedulesStore, so I'll give it an optional store parameter. The test can then pass one built on a client with a 100 ms timeout without affecting the shared recent view model. The test asserts that StartLocalNewsAsync throws some OperationCanceledException. I use ThrowsAnyAsync because HttpClient raises a subclass on timeout. It then asserts that IsSettingUp is false on that separate view model, which I dispose afterwards. I'll clear Hang before the following successful start so the rest of the test is unaffected. If the assertion fails, the view model probably needs its setting-up flag reset in a finally block. That code still needs a look.